The background downloader misbehaves under load and around pauses. A file picked up while a scan is running or sync is paused is logged as paused, charged a retry and flagged, so pausing slowly pushes files toward the retry limit. A file still waiting in a running group can be fetched and queued a second time. Faulted tasks are never cleared from the task list. A failed count query crashes the loop. Groups started before a cancel can keep going once a fresh token source exists. The shared created-files list is also used from several threads without coordination. Downloads should survive all of this cleanly.

Today, when a DownloadFile starts while `Sync.Instance.GetIsScanRunning` or `IsSyncPaused` is true, it sets `paused` and returns. The finally block then runs OnComplete, which treats the attempt as failed: the file is logged as paused, its retry count goes up by one and DownloadFlag becomes 2. A pause is not a failure, so files should not be charged for it. The new comment states that OnComplete leaves the row alone while `fileGUID` is unset. I still need to confirm OnComplete really keys on that field. If it does, the cleanest fix is to assign `fileGUID` only after the pause check, so the early return leaves the row untouched and the main loop picks it up again.

The main loop has its own problems. The count query result `fileToDownloadRemainingDT` is indexed straight away, so a failed query, which probably comes back as null, throws out of the loop. I'll treat null as transient: sleep 2000 ms and continue. Cleanup of `taskList` only drops tasks that `RanToCompletion` or were `Canceled`. Faulted tasks stay in the list forever, so I'll drop `Faulted` as well.

Duplicate queuing happens because rows keep their flags until a group actually processes them. The next pass can fetch a row that is still waiting inside a running group and wrap it in a second DownloadFile. I'll skip any row whose FileGUID already appears in a task that is not yet `IsCompleted`. The tasks' AsyncState is the natural place to look, since it already carries each group's files. Skipping rows breaks one assumption: the "last row" branch could fire with `cnt` at zero and start an empty group. So that branch must also require `cnt > 0`. A partly filled group left over on a break is still cleared by the finally block, and those rows are fetched again as before.

Cancellation is the subtle part. DownloadInLoopAction reads the `cts` field, not the token its task was started with. When a cancel is followed by the loop replacing `cts` with a new source, an old group sees an uncancelled source and keeps downloading. I could capture the token in a closure, but the task already takes an object state. So I'll pass a Tuple of the file array and the group's own CancellationTokenSource, and check that inside the loop. The duplicate check then has to unpack the same tuple type from AsyncState. Both places must agree on that exact shape.

`createdFilesList` is added to and removed from by download task threads. GetDownloadFileLock iterates it from callers on other threads. A plain List isn't built for that, so every add, remove and the lookup loop will lock on the list itself. The lock in GetDownloadFileLock covers the whole loop. That includes the `mft.GetFileFRN` calls, which hold the list lock longer, but keeps the enumeration consistent. I should check whether any other code in the project touches `createdFilesList` and needs the same lock.

Tests should cover several cases. A file started while sync is paused keeps its retry count and flag and is queued again later. A FileGUID already in a pending group is not added to a new group. A final pass where every row is skipped starts no task. A faulted task disappears from `taskList`. A null count result doesn't end the loop. After a cancel and a new `cts`, files not yet started in an old group are not downloaded.